Several test classes built on the shared StandIn test base each repeat the same setup: mark tutorials as seen (sometimes all but a few), start the scenes, wait, then press the garage's play button and the pet panel's go button. The copies have already drifted apart in names and wait times. The shared base should provide these steps once, and the test classes should use them, so the setup stays consistent.

Today the loop over InGameTutorial.TutorialTarget calling SetTutorialTrigger, followed by Scenes.Start and a three-second wait, is repeated in RunJobsTests, RunPickupTests, OfferAndScreenJobsTests, StandInJobsTests and RunUiJobsTests. GarageJobsTests and RunUiJobsTests keep a variant that skips the unseen targets. The click on Garage.single.playButton, the half-second wait and the click on the PetBuyPanel goButton appear at least five times more. I will put three protected static helpers on the abstract base: one that marks every tutorial but the given ones, one that does that and then starts the game and waits three seconds, and one that drives off from the garage.

Splitting the tutorial step from the start step matters because GarageJobsTests' Enter waits two seconds, not three, and sets money after start. It should reuse only the tutorial part. Its Play(garage) can drop the parameter because the helper reads Garage.single. With an empty params array, every target is marked, which matches the old unconditional loops. RunUiJobsTests keeps its worm and zombie tweaks between starting and playing. I use fully qualified names in the base, because its usings probably differ. The existing tests cover this, so no new test is needed.